On the admin cron page, the collection that holds each background job's stored execution state is named as if it held only successful runs. It actually holds every stored row, including jobs that have never succeeded, so that the abandoned-attempt count can be read. The name misleads anyone reading or changing the page, and suggests that jobs with no success are filtered out. The page should keep behaving exactly as it does now, but its naming should describe what the data really is: the full execution state per job, not just successes.

Today the cron page model exposes a public read-only dictionary called SuccessfulRuns, keyed by job key with ordinal comparison and holding BackgroundJobExecutionState values. It is filled by LoadSuccessfulRunsAsync, which reads all of BackgroundJobExecutionStates with AsNoTracking into a dictionary keyed by JobKey. The comment in that loader already says that every row is loaded, including jobs that never succeeded, because the abandoned-attempt count is needed either way. So the name and the contents disagree: the dictionary is the whole execution state, and "successful" describes only one field, LastSucceededAtUtc, which may be null.

That mismatch shows in the helpers. GetLastSucceededAtUtc, GetLastSucceededLocalDisplay and GetLastTriggerDisplay each look up the job and then check LastSucceededAtUtc.HasValue themselves before using it, which only makes sense if the map can hold entries without a success. GetAbandonedAttempts reads ConsecutiveAbandonedAttempts from any stored entry and returns 0 when the key is missing. A reader who trusts the name might think the HasValue checks are redundant, or that a job with abandoned attempts but no success would be missing from the map and so read as 0. Neither is true, and that misreading could lead to a change that wrongly lets a held-back job run.

I considered filtering the map down to rows that have actually succeeded so the name would become accurate, but that would break the abandoned-attempt count, which needs rows regardless of success. Splitting the data into two maps would duplicate one query for no gain. Renaming is the right fix: the property becomes JobExecutionStates and the loader becomes LoadJobExecutionStatesAsync, with the call in the page's load path updated to match. The query, the comparer, the cancellation token, the helpers' logic and the default empty dictionary all stay as they are. The local variable name run inside the helpers can stay; it reads acceptably for a single state row.

Because the property is public on a PageModel, the Razor view for this page probably reads it, and any such reference must be renamed too, or the view will fail to compile. I still need to search the project, including views and tests, for SuccessfulRuns and LoadSuccessfulRunsAsync. Related naming cleanups elsewhere, such as clearer names in the tag facet counting, the metadata title matching, the MangaBaka resolver and the genre mask builder, go together with this as the same kind of tidy-up, but none of them alter behaviour.

Since nothing should change in behaviour, tests should pin the existing semantics under the new name. A job with a stored state whose LastSucceededAtUtc is null must appear in the map, yield null for the last-success time, local display and trigger display, and still report its ConsecutiveAbandonedAttempts. A job with no stored row must report zero abandoned attempts. A job with a recorded success must produce the UTC offset and the formatted local time in the resolved server zone. Lookups must stay case-sensitive because of the ordinal comparer.